When a player logs back in after receiving more than five messages while offline, the map screen should show five message icons plus an "ignore all" control, so the backlog stays manageable. This overflow case is not covered by tests today, and it needs to be.

The existing login test in SocialTests only looks at the daily login reward: the warning text, the reward item and the copper total. Nothing checks how the map screen handles a pile of mail that built up while the player was offline. I want a case with more than five waiting messages. After entering the map, the screen should show five message icons and one ignore box, not one icon per message.

I am adding this to the same test because role "j22a" is already logged in there and set up. I push six Mail entries straight into Harness.Server.mWorld.FindRole("j22a").mMails, each with mRewardId 54, mType 1 and a numbered "战报" text. Then I log in again and dump the screen. The test checks that "UI_Msg4" appears, which is the fifth slot if the index starts at zero, and that "AdUI_IgnoreMsg" appears. Six is the smallest count that goes past the five-icon limit. The code that caps the icons and builds the ignore box is probably in other files and still needs a look.